When a Facebook screenshot upload fails, the Graph API answers with an error and no post id. The share callback still tries to read an id and share, and the loading indicator stays up. A failed upload should hide the indicator and share nothing.

Today the callback in FacebookManager that handles the photo upload result logs "result post id :" and the raw result, then builds a JSONObject from RawResult and goes on to look for an id to share. On an error response, such as "(#324) Requires upload file", there is no id. So fbLoading is never turned off and a feed share may be attempted with nothing to point at. The simplest fix is to check result.Error right after logging. When it is set, I deactivate fbLoading and return early. I keep the logging so failures still show up in the output. I don't try to guess at the JSON's shape, because Error is the field the SDK provides for this.

The existing FacebookTests case should grow. After the successful share, it reactivates FacebookLoading and calls shareScreenShot with a stub IResult carrying an error and a cancelled value of false. It then asserts that the indicator is hidden and that "FB.FeedShare" appears exactly once in the output. While in this code, I also destroy the capture texture after EncodeToPNG so repeated screenshots don't leak textures.